The test classes each keep their own private copy of the same sign-in token string, and one class writes it inline several times. Several classes also repeat the same steps to start the main window from a token and show it. The tests should share one token and one way to start the app, so a change to the seeded token or to the start sequence is made in one place.

Right now BillViewTests declares a private const Token holding the hex token string. It passes that token as the first argument to Program.CreateMainForm when it opens a bill view. It does this in ShowsTheBillsHeaderAndLinesThroughItsTemplate and in the loop that also tries "no-such-token". BillTests, LabelTests and SyncTests each carry the identical constant, and another test class hardcodes the literal several times. When the seeded token changes, every copy has to be found and kept in sync. The shared Session helper is the natural home for it, because the tests already rely on Session for sign-in and SQL.

So I'll expose the token once on Session and delete the local constants. I'll also add Session.Start for the common "create the main form with token and chain, then show it" case, with 101 as the probable default chain, and move the numeric scalar helper there as Session.Number. In this file the bill-view starts pass six arguments, not the token-plus-chain form, so they keep calling CreateMainForm and only switch to Session.Token. The "no-such-token" case stays a literal on purpose. The tests should still pass unchanged, which shows the shared token matches the seeded one.